The method that batches queued MySQL commands into one insert request wraps them in a "Begin … End;" block, which MySQL does not accept as a plain statement, so batched inserts fail. The batch should be a plain series of statements that MySQL runs in one call.

CreeRequeteInserts starts the string with "Begin ", appends each queued command's text up to and including index nombreRequete, stopping early at an empty CommandText, and clears each CommandText so the array can be refilled. It then appends "End;". That anonymous-block shape is not valid for a MySQL call. Outside a stored program, BEGIN starts a transaction and a bare "End;" is a syntax error, so the whole batch is rejected. The fix is to drop the wrapper and start from an empty string, keeping the ";"-joined statements. I am not turning this into a stored procedure or adding an explicit transaction, since the caller only needs the statements run in one MySQL call.

One edge case is when the first CommandText is already empty. The method then returns an empty string rather than "Begin End;". Callers probably need a look to confirm they skip executing an empty request. The connection also has to allow several statements per call, which I should check. A test should pin down that two queued commands produce exactly their texts joined by ";", with no Begin or End, and that each CommandText is empty afterwards.